Every place that reads or writes solution database rows has to cast the field identifiers in `SolutionDbBuilder` (such as `ObjectFields` and `StyleFields`) to `int` before passing them to cursor specs or field dictionaries. The casts are noisy and easy to get wrong. Field identifiers should be usable directly as integer field numbers, with the same queries and the same stored values as today.

Right now `InitializeCursor` builds its cursor by casting each `SolutionDbBuilder.ObjectFields` member to `int`. That covers the selected fields (`ObjectId`, `PackageId`, `Name`, `Description`) and the equality conditions on `PackageId` and `ObjectType`. The object create and lookup code and the style commands do the same, including `Dictionary<int, Cell>` initializers keyed by `(int)SolutionDbBuilder.ObjectFields.X`. The cursor APIs and dictionaries take plain ints, so the enum-typed identifiers force a cast at every use.

I plan to make the field identifiers integer-typed at their definition, probably as const ints grouped under the same names. Then every call site can pass `SolutionDbBuilder.ObjectFields.X` as-is. That is cheaper than adding enum overloads to `AddField` and `AddEqualCondition`, which would not help the dictionary initializers anyway. The main risk is renumbering, so each constant must keep exactly the value its enum member had, or cursors would silently read the wrong columns.

Some things stay as they are. The cast on `UserObjectType.Table` remains because that is a different enum. The literal field 9 in the `Like` prefix condition and the literal 1 used for primary-key lookups also stay. Every other file that casts these fields needs the same edit, and the compiler will not find any I miss, since a cast of an int to int still compiles. A test should confirm that a table search for a term such as "cust" returns the same rows as before, and that a newly created object round-trips its `Name`, `Description` and `PackageId`.